The method that turns a "latitude longitude" location string into an NbCoordinates value keeps its split pieces in a local called `array`. That name says nothing about what the pieces are. It should read as the two parts of the location, with parsing behaviour left exactly as it is.

Right now the method returns null when the input is null or empty. Otherwise it splits on a single space and requires exactly two pieces. It parses the first piece as latitude and the second as longitude, using NumberStyles.Number and CultureInfo.InvariantCulture, and returns null if either parse fails. The local holding the pieces is named `array`, which only names its type. Renaming it to `parts` says what it holds: the two parts of the location string. I'm not introducing separate named locals for each piece, because the indices sit right next to the `latitude` and `longitude` variables and the meaning is already clear.

This is purely a rename inside the method. The split character, the length check, the parse styles, the culture and the null returns all stay the same. Nothing outside the method refers to the local, so no other code needs to change.

Existing tests, if there are any, should still pass. They should cover a valid pair, a wrong count of pieces such as a single value or three values, an unparsable value, and empty input.